After a player logs out and logs back in without restarting, the auction system no longer responds to its network messages. The handlers should be active again on every login, so the auction works in the same session after a re-login.

Right now AuctionModel calls RegisterMsg only in Start, next to the auction button registration. OnPlayerLogout calls UnRegisterMsg, and OnPlayerLogin is empty. Start does not run again on a re-login, so after a logout the message handlers stay unregistered. The auction then silently ignores server messages for the rest of the session. The existing comments even describe this gap.

The fix is to register the handlers in OnPlayerLogin. I unregister first and then register. The first login probably comes after Start has already registered them, and without the unregister call they would be added twice. That relies on UnRegisterMsg being harmless when nothing is registered, which I still need to check. The button registration stays in Start, because only the message handlers are dropped on logout. I also update both comments to match. A test should run Start, log in, log out and log in again, then check that each handler is registered exactly once and that auction messages are handled.